Calling the two-argument Equals(object, bool) on ConstantTypeOpns or ConstantTypeAttributesOpns with an object of a different type throws InvalidCastException. It should return false instead, as it already does for null. Then callers can compare mixed objects without guarding against crashes.

Both Equals(object obj, bool isImport) overrides start with a direct cast of obj to their own type, ConstantTypeOpns and ConstantTypeAttributesOpns. A null argument passes through the cast and hits the null check, which returns false. Any non-null object of another type throws InvalidCastException before that check. The existing comment in ConstantTypeOpns even notes this. An equality method should answer "not equal" for a foreign type, not throw.

The smallest fix is the as operator. It yields null for both a null argument and a wrong type, so the existing null check returns false for both and the rest of each method stays as it is. I considered an explicit type-pattern check, but it would restructure the bodies for no gain. I also update the comment in ConstantTypeOpns to match the new behavior.

Tests should cover three cases for each class:
- passing an unrelated object returns false, with both isImport values;
- passing null still returns false;
- matching instances still compare as before.

One point still needs a look: whether subclasses relying on the cast behave differently, since as accepts derived types just like the cast did.